The data access layer names its connection string in several inconsistent ways. Some classes use a fully qualified DBUtility configuration class, and others use one qualified through the Common project. The voting code, which builds the survey list, records votes and shows results, is one of the classes that spells out the full namespace on every call. We want every DAL class to reach the connection string the same short way, through one configuration source, so the data access classes stop depending on where that class happens to live. The voting queries must keep their current behaviour.

The voting class reaches the database in three places. The survey list reads today's questions and then the options for each one. The vote method bumps QuestionVoteNum for the chosen IDs, and the results view reads the questions, a total count per question and then each option's votes. Every one of those SqlHelper.ExecuteReader, ExecuteNonQuery and ExecuteScalar calls passes PelneLor.DBUtility.Configuration.ConnectionString, written out in full each time. Other DAL classes do the same with PelneLor.DBUtility. The user class instead uses PelneLor.Common.Configuration.ConnectionString. So the layer points at two differently located Configuration classes, and it is hard to tell whether they yield the same string.

The underlying need is a single place that owns the connection string, with the DAL not caring which project that is. SqlHelper is being set up in PelneLor.DBUtility and reads its strings from connectionStrings through ConfigurationManager. That suits the plan: the DAL should name Configuration plainly and let the file's using directives decide which one it is. Keeping the full qualifier would lock every call site to one namespace again, and any later move would mean touching every call by hand.

I am choosing the short name over other obvious options. One is to call SqlHelper.ConnectionStringLocalTransaction directly. That would tie the voting code to a specific named entry like SQLConnString1, bypassing whatever Configuration.ConnectionString decides. Another is a using alias per file, which adds noise without gain. Dropping the qualifier is a purely mechanical edit, and the SQL text, parameters and HTML built around these calls stay as they are.

The edge case that worries me is name resolution. If a file imports both PelneLor.Common and PelneLor.DBUtility, and both define a Configuration type, the bare name becomes ambiguous and the build fails. The same happens if a file has using System.Configuration, since that namespace contains a Configuration class of its own. I need to check the using block of this file and every other touched DAL file, so that exactly one Configuration is in scope. It should probably be the one that remains after consolidation. If the class ends up in the SQLServerDAL namespace itself, it would win without any using at all, but I still need to confirm which it is.

Beyond this file, the change has to land across the whole DAL at once: the auction class, the user class and the others that still carry either qualifier. A half-finished state would leave some classes reading a different string. Whichever Configuration class survives must still expose a static ConnectionString, and it must return the same value the voting code got before. Otherwise votes would go to another database. The unused or duplicated Configuration class likely needs removing or redirecting afterwards, and that deserves a look.

For testing, the first check is that the solution compiles with no ambiguous-reference errors in any DAL file. Then the voting flow should behave as before. The survey list should return today's questions with their options. Casting a vote should raise QuestionVoteNum by one for each selected ID and return 1. The results view should show the same totals per question. A check that the resolved Configuration.ConnectionString equals the configured string for the shop database would pin down the most important point.